The touch-rotation handler stores its rotation factor and swipe direction in untyped `object` locals and casts them back at each use. That boxes value types on every touch frame and hides type mistakes until runtime. The handler should keep the same rotation behaviour but use properly typed locals. The related collision check elsewhere should get the same treatment for its screen point.

In `Inc_Rotation_UpDown`, `touchToRotation` starts as an `object` holding `TOUCH_TO_ROTATION_LANDSCAPE`. The orientation branches probably reassign it. Later it is unboxed with `(float)touchToRotation` to compute `incRotation`. That cast only works while every assigned value is a float, so an int or double constant would throw at runtime. `touchDirection` is likewise an `object` set to null and then cast to `(TouchDirection)` before it goes to `getRotation_UpAndDown`. If some path leaves it null, that unboxing throws. The fix is to declare the locals as `float` and `TouchDirection` and drop the casts. The compiler then checks every assignment.

For `touchDirection` I leave it unassigned rather than giving it a made-up default. Definite-assignment analysis then proves that the stored-move path on Ended and the `detectMoveDirection` path together cover every case. If they don't, it won't compile, which is better than a silent default. I still need to confirm that every constant assigned in the orientation branches converts to float. In `HorizontalMenu.detectCollision`, `screenPoint` starts out null, so a `Vector3?` is the typed equivalent; its later uses need checking for `.Value` or a null check. Behaviour should not change. A test should pin that each orientation yields the same `incRotation` for a given delta, with and without `invertRotationDirection`, and that an Ended touch reuses the stored direction.